Audio index entries written for the elementary stream all carry the same byte position instead of each frame's own offset. Also, on the first timestamp, the stamped last audio frame loses its PTS during backward time calculation. Both break seeking and sync.

In the audio write loop, each frame is written and iddPos goes into IddWriter, but only sortDts advances, by audioFrame.Duration. iddPos never moves, so every index entry repeats one address. I will add audioFrame.Length to iddPos after each frame, in the same way the video side adds sequence.Length to iddPos.

When the first stamp arrives, LastFrame.PTS.Cycles takes the stamp's cycles. Then earlier frames are worked out backward from the next frame's PTS minus their own duration. The loop starts at absWritePos-1. LastFrame is probably the frame at absWritePos-1, so that first pass reads GetFrame(absWritePos), a slot past the written frames, and overwrites the stamp just set. Starting at absWritePos-2 keeps the stamped frame and derives the earlier frames from it. A test should check that the index offsets rise by each frame's length. It should also check that after a first stamp, the last frame's PTS equals the stamp and each earlier frame sits exactly one duration before the next.